When a reviewer sends a workflow instance all the way back to its start step, the flow should sit in the initial state, waiting for the person who started it. That starter then needs to be able to submit it again from the detail page and have it run as normal. Nothing checks this scenario today, so a regression could strand returned flows unnoticed.

The existing tests build a flow with MakeFlow, start it with Start, and act as users through As. Nothing covers a return to the start node. In that case BackFlow, given the start node's snapshot, should leave the instance in FlowState.Inited rather than Running. The starter ("admin", who started the instance) then has to pass the start step again. The risky parts are whether TaskPassable accepts task id 0 on the start node for the starter, and whether ProcessTask with ProcessAction.Pass moves the instance back to Running. If either fails, a returned flow is stuck. I'm adding a test rather than changing production code, because the behaviour should already hold. If it doesn't, the failing assertion shows where.

The test finds bob's pending task for this instance through getTasks. It picks the snapshot whose NodeID equals wf.StartNodeID and backs the flow to it with BackMode.MinAffect. It then reloads the instance and asserts Inited. Next it does what the detail page's submit does: it asserts that TaskPassable allows passing the start node with task id 0 for admin. It loads the form item with Data.getObjItem and calls ProcessTask, using the next steps from getNextSteps. Finally it asserts that getFlowState reports Running. The test should use the reloaded instance, not the stale one, so the state check is real.